The backup tool misbehaves in three ordinary situations. Connection strings whose values contain an equals sign, such as a password ending in "=", get cut off when they are read. Making a backup a second time fails because a .bak file of the same name is already in the working folder. When the tool is started from a different working directory, it does not find or create its config file beside the executable. Backups should run the same way every time, whatever the connection string or the launch location.

Three independent faults. First, the ConnectionString parser splits each semicolon token on every '=', so for a token like a password with padding ("abc==") pair[1] holds only the text before the second equals sign and the rest is dropped. Splitting with a count of 2 keeps everything after the first '=' as the value. Splitting on the first '=' is right because keys never contain one, while values like passwords and base64 strings often do. Tokens with no '=' at all, such as a trailing empty token, still give a one-element array. That is only a problem if pair[0] matches a key, and that behaviour does not change, so I leave it.

Second, the backup path copies tempFilename to a bare .bak name in the current working directory with File.Copy and no overwrite flag. The existing comment says this throws if that file already exists, which is exactly what happens on a repeat backup of the same name. Passing overwrite true is the smallest fix. I also update the comment, since the copy now replaces an existing .bak instead of throwing. Moving the .bak into a temp folder would change the bare entry name that Restore probably relies on, so I keep the filename as is.

Third, the config bootstrap checks for JaldeNoServer.Exe.Config and JaldeNo.Exe.Config under Application.StartupPath, but then copies using relative names and opens "HireBackup.exe.config" relatively. Under a different working directory the existence check passes but the copy then fails or reads the wrong file. I make the source, the destination and the ConfigSettings path all rooted at Application.StartupPath. Tests should cover a password value holding '=', two backups in a row to the same name, and a launch from a foreign working directory.